Level setup still threads a zone number, computed from the level id at six levels a zone, into the shared setup for dungeon and cave levels. Monsters are now picked by depth on their placeholder, so that zone value no longer drives anything there. It is dead weight and a second copy of the zone counting the UI already does. The dragon nest on a nest level is also built from a long hand-written patch option, unlike the other rooms. Please drop the unused zone plumbing and build the nest like the other rooms, with level generation behaving as before.

Today the dungeon and cave builders both call Common(level, 40, 30, Zone(id)). Zone maps an id to 1 through 5 with id < 7 as the first boundary, and its comment says it copies how ELVAVEL_UI.CheckLevel counts zones. Enemy choice has moved to the placeholders, which pick by depth, so Common no longer needs the zone. Before I drop the parameter I still need to read the whole body of Common to confirm nothing in it reads zone. Once I remove it from Common's signature and from both call sites, Zone has no callers left, so I delete it rather than keep a second copy of the UI's zone arithmetic. I also update Common's comment to say where monster choice now happens.

Nest currently looks up the dragon for the id, loads "Maps/Patches/Nest " + dragon, and builds a MapPatchOption by hand. That option uses a randomized position, an amount of exactly one, a center offset of (2, 2), a required path to the start, and is required. I want it to go through the same Room helper the other room patches probably use, passing the name and the 2, 2 offset. I need to check that Room really sets randomizePosition, an amount of (1, 1), requiresPathToStart and isRequired the same way, and that it resolves the prefab under the same Maps/Patches path. If it doesn't, the nest could become optional or unreachable, and a dragon level would lose its boss. The exitTeleport rule stays as it is: it is nulled when id % 6 == 0 or the id is LastLevel.

A test, or at least a check in the editor, should pin three things. Every id in Nests still gets exactly one nest patch, marked required and needing a path to the start. Non-nest levels are unchanged. Dungeon and cave levels still get their enemy, item and actor generators from Common, and the zone-one trap is still added to the dungeon's enemy list.